The create-document screen lets a user press "create" while the document template is still loading. That path has no test. If it regressed, the command could call the reporting repository with incomplete data, open an empty document for editing, or throw an error from its async work onto the UI context. The wanted behavior is that an early press does nothing and raises no error. A regression test should hold that in place.

The command on `CreateDocumentVM` probably runs asynchronously. A failure there does not reach the caller of `Execute`; it surfaces through the current `SynchronizationContext`. So asserting "nothing happened" is not enough on its own. I install a `RecordingContext` as the current context and check that its `Errors` stay empty. I restore the previous context in a finally block so other tests are not affected. I build the VM through `BelvinixInject.Get` inside a `KernelScope`, binding mocks for every repository and service it depends on, as the neighbouring tests do. I don't configure any template load, so the VM stays in its not-yet-loaded state.

The test should pin down three things. No error reaches the context. `IReportingRepository.CreateDocument` is never called, whatever its arguments. `IDocumentService.EditDocument` is never called either. I deliberately use `It.IsAny` for every parameter, so the check does not depend on which partial values the VM might pass. I still need to confirm that the VM's current guard actually meets these expectations. If it does not, the VM needs a check that leaves the command a no-op until the template is present.